When level settings are saved, only the per-rank level entries are written out. The level at which active boosts unlock and the level at which multiplayer unlocks are lost. These thresholds should persist alongside the level definitions so they survive a save and reload.

Right now the serialization loop walks every rank key in LevelDictionary and builds each "Level" element inline from lvl.Level, Rank, LowBound and HighBound. Nothing else goes into the returned list, so ActiveBoostUnlock and MultiplayerUnlock never reach the saved output. I add two more elements after the loop, ActiveBoostUnlock and MultiplayerUnlock, each carrying its value in a "level" attribute. While I'm in the loop, I replace the inline element construction with a call to lvl.Serialize(). That puts the per-level XML shape in one place on the level type, so it can't drift from whatever parses it. I still need to check that Serialize() exists there and produces the same element name, the "id" attribute and the child elements the reader expects.

The loading side also needs a look. It probably iterates "Level" elements, and it has to either skip the two new siblings or read them back into the properties. Otherwise an older file that lacks them should fall back to a sensible default. A round-trip test should save, reload, and confirm both unlock levels and every level's bounds come back unchanged.